The TCP communication class shares its receive queue (dQ) and send queue (sendQ) between the background worker thread and the form thread, and none of those accesses are synchronized. Concurrent enqueue, dequeue and clear calls can corrupt the queues, which shows up as lost or garbled telegrams or exceptions. Separately, sending a frame longer than the internal write buffer fails when the frame is copied into it. Both queues should work reliably from either thread, and frames of any length should be sent without error.

Right now addQ, addSendQ, getQ, getSendQ, clearQ and clearSendQ touch dQ and sendQ directly. The worker fills dQ while the form thread drains it, and sendQ is also shared across threads. Queue<T> is not thread-safe, so a Dequeue racing an Enqueue can leave its internal state inconsistent. The count check before dropping the oldest element at Komm.QSIZE is also a separate step from the enqueue, so it can race as well. The simplest fix is to lock on each queue instance around every operation, including the whole check-then-act block. I lock on the queue object itself rather than on a new lock field. Other code in the project that gets at these queues would then only need to take the same lock. That other code still needs a look, and so does anything that reads Count outside a lock. Switching to ConcurrentQueue would mean a bigger change to how QSIZE trimming works, so I keep the existing structure.

In the write path, the bytes from the send queue are copied into writeBuf with Array.Copy using s.Length. Nothing stops a caller from queuing a frame longer than writeBuf, and then the copy throws. I grow writeBuf to writeLen whenever the frame is bigger. That keeps the normal path allocation-free and still accepts oversized frames. A null from getSendQ still skips the copy as before.

A test should push a frame longer than the current writeBuf through the send path and check that all of it is sent. A stress test with one thread calling addQ and another calling getQ and clearQ should complete without exceptions. The number of queued items should never go above QSIZE.